The member present summary report form calls BeginInit a second time on its dataset and binding source after setting up the report viewer, when the initialization should be closed instead. The components are left in an unfinished initialization state. Initialization should be properly completed so the report binds and displays its data as intended.

Right now, after the report viewer gets its data source and the ReportEmbeddedResource pointing at ReportMemberPresentSummary.rdlc, the code calls BeginInit through ISupportInitialize on dataSetMemberPresentReport and on 商品赠送明细LQPReportBindingSource. Those calls are meant to close the block, so they should be EndInit. As written, the dataset and binding source probably never leave initialization, and a BindingSource in that state can hold off on resolving its DataMember and raising list-changed notifications. The report would then show stale or empty data. The fix is to turn both calls into EndInit, in the same order, just before the viewer is enabled. Removing them entirely would be wrong, because the BeginInit calls earlier in the setup need a matching close.

The same slip shows up in the POS day business summary and member integral detail forms, and those forms get the same correction. It is worth checking other report forms for this pattern too. A test should confirm that the binding source is not left in an initializing state once the form is set up, and that the report renders rows from the bound dataset.